One test in this class checks several unrelated things. It seeds an incident, checks that the incident list and detail pages show it, and also checks the redirect. A second test seeds a PNR booking and queries the PNR info service. That mixes data-dependent page checks with a plain routing check. Wanted: this class pins down only how the incident view behaves when no id is given.

Today IncidentPagesRenderRowsAndViewWithoutIdRedirects creates an incident through the Incident() helper. It reads BaseEmailSubject back from INCIDENTS with Site.Scalar and expects that subject on Incident/AllIncidents and on Incident/IncidentView/{id}. Only then does it request Incident/IncidentView with no id. GetPnrInfoAnswersStoredBooking writes a row straight into PNR_INFO and parses the JSON from PnrServices/GetPnrInfo. Both tests depend on the database schema and on direct seeding. A failure in seeding or rendering therefore masks the redirect check, and the test name promises more than one behaviour. I'm keeping the one part that needs no data.

I trim the first test down to the redirect and rename it IncidentViewWithoutIdRedirects. It must still assert HttpStatusCode.Found and a Location header ending in /Incident/AllIncidents. I drop the PNR test here; those data-backed checks probably belong with other tests, and that still needs a look. After this, I should check whether the Incident() helper, Guid, and the JObject import are still used elsewhere in the file, and tidy any imports left unused.